The scan-list validation for digital (DM) scan lists hard-codes two limits: the maximum name length (16) and the maximum channel count per list (32). The data layer already defines these sizes, so the two can drift apart. If the layout ever changes, this check would cut names or clear lists by the wrong amounts, without any warning. The limits applied when names are trimmed and oversized lists are emptied should always match the ones the data layer uses to store scan lists.

Inside the loop over `ScanListNum` entries, the code cuts any `Name` longer than 16 characters with `Remove(16)`. It also sets `ChnNum` to 0 and clears `ChnLists` when `ChnNum` is greater than 32. Both numbers are literals. The limits describe the stored scan-list record, and `XmlDal` already exposes `DM_SCANLISTNAME_LEN` and `DM_SCANLISTGROUP_LEN`. I want the validation to read from those so one source decides the sizes.

I'll swap each literal for the constant and change nothing else. Both comparisons stay strict, so a name exactly at the limit is kept and a count exactly at the limit is accepted. Truncation still cuts to the limit itself. The constants probably hold 16 and 32 today, but I need to confirm that. If they differ, this is a behaviour change and not just a tidy-up. The name `DM_SCANLISTGROUP_LEN` is also a little unclear for a per-list channel capacity, so I'll check where else it is used. I don't want it to really mean the number of lists in a group. The nearby comments still state the numbers 16 and 32, so they may need rewording to refer to the limits rather than fixed values.

A test should feed a name one character over the name limit and check it comes back exactly at the limit. A name exactly at the limit should pass unchanged. For channels, a `ChnNum` equal to the limit should be kept. A `ChnNum` one over should leave a count of 0 and an empty `ChnLists`.